Today, when the local burning volumes cannot be prepared, the caller gets no signal and the burn goes on as if the volumes were ready. The caller needs to learn that preparation failed so it can stop the burn or report the problem.

The interface method PrepareLocalVolumes in the ZenlaDex.CDDlg namespace returns void. It takes the media export item identifiers, the viewer, report and patient-splitting flags, the contact and description strings, the logo file name, the media capacity, the selected language and the CJK representation. A caller cannot tell from the call itself whether the volumes were actually laid out. I change the return type to bool, returning false when the volumes could not be prepared, and I state that in the doc comment. I choose this over throwing because the comment describes failure as an ordinary result the caller checks. The parameter list stays exactly as it is.

Every class that implements this interface has to change to return a value. Every caller needs a look so it checks the result rather than ignoring it. A test should pin down that a run where preparation fails returns false and a normal run returns true.